FadeInOut tracks "currently fading" in two places: a public boolean and whether a fade coroutine is held. Every fade path has to keep the two in step, and they can drift apart. There should be a single source of truth for whether a fade is running.

Right now coFade sets isFading to true at its start. When the loop finishes, it clears isFading alongside ieFade = null. The stop path stops ieFade, nulls it, and then clears isFading again. So isFading only ever mirrors whether ieFade holds a running coroutine. Keeping a public field in step with that by hand is redundant. It is also fragile: any new exit path that nulls ieFade but forgets the flag leaves it stale. Being public, outside code could also write to it. I'll delete the field and its three assignments and leave ieFade as the only state.

Other files probably read FadeInOut.Instance.isFading, for example to block input while a fade plays. Those callers need a look, and they'll need to ask through ieFade-based state instead. A test should start a fade and check that it reports busy. It should then stop or complete the fade and check that it reports idle, since both paths null ieFade.